The transition parsing part of the config parser has become hard to read. It imports a long list of namespaces it no longer uses (control and key handling, text elements and text filters, the renderer, the resource file types, scene transitions) plus a `VerticalAlignment` alias. The crop, zoom and flip settings are parsed through `this.` calls, so they look as if they depend on factory state when they only read the JSON. I want this tidied with no change in what configs produce, and with tests that show transitions and elements still parse and render as before.

Today the transition parser builds image and background transition resources from a dynamic `transitionResource`. It fills filters, transform, opacity, crop, zoom, flip and green screen through calls such as `this.ParseCrop`, `this.ParseZoom` and `this.ParseFlip`. Crop, zoom and flip take only the JSON node, so nothing in those calls needs the factory instance. `ParseFilters`, `ParseTransform` and `ParseGreenScreen` are different. They probably rely on the filter factory or the video settings, so I keep `this.` on those. I drop the receiver only on the three helpers that are pure mappings from JSON. I expect to make those three static where they are defined in the partial class, but that still needs a look. Dropping `this.` compiles the same either way.

The import list is the larger part of the cleanup. I remove the control, key, text, text-filter, renderer, resource and resource-file, scene-transition namespaces and the `VerticalAlignment` alias. I keep System, Linq, the parser exceptions, Core, Elements, the audio and image elements, Filters, the image tools, Transitions, Newtonsoft's JObject support, SkiaSharp and RichTextKit. The risk is a type in this file that silently came from one of the dropped namespaces. The alias is the one to check most carefully, because an unqualified `VerticalAlignment` would then bind to a different type or to none at all. The compiler will catch a missing type, but it won't catch a name that quietly resolves to something else.

Other parts of `ElementFactory` change alongside this. The field declarations for `_videoSettings`, `_filterFactory` and `_systemResourceLoader` leave the filter-parsing part of the class, so they must be declared exactly once somewhere in the partial class. `ParseFilters` now calls the non-generic `GetFilter` and casts with `as T`, so a filter of the wrong kind is dropped just like a null one. That affects transition resources too: an audio filter listed on an image transition now disappears instead of failing.

Tests should pin behaviour, not structure. One should render a wipe transition between two background details and check a mid-frame pixel. Another should check that elements keep only their own kind of filter. Ideally a third checks that crop, zoom and flip values in a transition's details come out with the same values as before.